The perk handler classes carry boilerplate. Each has a three-line summary that ends with "while active", a full getter block for an IsActive that is always true, and an empty OnUpdate spread over several lines. We want them compact and uniform so they are quicker to read, with no change in behaviour.

ExpensiveSell multiplies TdManager.Instance.SellPriceMultiplier by sellPriceMultiplier (2) in OnStart. IsActive is a getter that always returns true, and OnUpdate does nothing. Its summary says turrets sell for double "while active". Every perk handler has IsActive as true, so "while active" adds nothing to the summaries. The getter and the empty braces take up lines without saying anything. I'll collapse the summary to one line, make IsActive an expression-bodied property, and put the empty OnUpdate on a single line. Logic and OnFinish stay as they are.

Making IsActive a default interface member or adding a base class would remove more repetition. I'm not doing that because it changes the IPerkHandler contract and could depend on the C# version the project targets. I'll make the same edit in the sibling handlers: UpgradeTurrets, Unstoppable, FlagShield, Bullseye and the rest. There is no behaviour change, so no new test is needed. Existing tests, if any, should still pass.